The CEP lookup hard-codes the HTML tag names "td" and "font" where it scans the Correios results page in the browser control. When the page markup changes, someone has to hunt for these literals. They should be kept in one shared, named place that belongs to the CEP lookup logic.

Right now the parsing routine pulls every "td" element from fmWebBrowser_Correios.Document. Inside each one it asks for the "font" children and reads InnerText, and it tracks a match with bRetorno. Both tag names are inline string literals. If the Correios markup changes, these are the values that would need updating. They also sit apart from the rest of the lookup configuration, which probably lives in DDProcurar_CEP. I'll use two named members on DDProcurar_CEP, TAG_PROCURAR_TD and TAG_PROCURAR_FONT.

Adding const fields to this form would be the other obvious choice. But the values describe the search rather than the UI, so DDProcurar_CEP is the better home. The constants have to exist there with exactly the values "td" and "font", or the behaviour changes without warning. I still need to check that DDProcurar_CEP doesn't already define similar names. Nothing else in the loop changes. A test should confirm that parsing a saved results page gives the same extracted address as before.